The verbal warning control keeps its view model in a field named myClientMessageViewModel. The name looks copied from a client message control and no longer says what the field holds, which is a ClientVerbalWarningViewModel. Anyone reading the save and close logic can easily think it deals with client messages. Please rename the field so its name matches its type and purpose. Behaviour must not change: saving, the save callback and the confirm-on-close prompt should all work exactly as they do now.

ClientVerbalWarningControl creates a ClientVerbalWarningViewModel in its constructor from the warning relation model and the client. It stores it in the private field myClientMessageViewModel and sets it as the DataContext. The same field is used in the save handler, which calls SaveAsync and closes from the callback. It is also used in the close logic, which reads Result.Status, passes Result to SaveCallBack, and calls ConfirmCloseWithChanges when nothing was saved. Nothing is wrong at runtime. The field name simply names the wrong concept, probably because this control was built from a message control.

The fix is a plain rename to myClientVerbalWarningViewModel, matching the type name. I am not turning it into a property or exposing it. The field is private and the view binds through DataContext, not through the field name, so no XAML or outside caller should depend on it. I will still search the project for the old name, in case a partial class part or a code-behind helper uses it. Every use is a direct reference, so each one needs the new name: the constructor assignment, the DataContext assignment, the SaveAsync call, and the three uses in the close logic. The close condition has the same shape, the sender cast to bool? or a non-default Result.Status, and stays untouched apart from the name.

There is no new behaviour to test. A build that compiles is the main check. A quick manual run should confirm that saving a verbal warning still invokes SaveCallBack with the result and that closing unsaved changes still prompts for confirmation.